The font-resize limit check has a hard-coded upper bound of 1000. The same maximum font size should be enforced consistently wherever it applies. If the limit ever changes, this path must follow it and not silently keep its own value.

When the object is scaled, the loop over m_listFontSize rejects the new ratio in three cases. The first is when auto-limit is on and a scaled size falls at or below _defaultfontsizeautomin or at or above _defaultfontsizeautomax. The second is when a scaled size drops under 1 or rises past a literal 1000. The third is when the ratio is above 1 but the size would change by less than one point. The literal 1000 is a magic number that duplicates the edit box's own maximum font size. The other edits in this group make the same kind of fix, swapping raw values like 0x0201 and 0x00CC0020 for named constants.

I'll compare against ItiEditBox.fMaxFontSize so there is one source of truth. The comparison stays strict greater-than, so a size exactly at the maximum is still accepted. I still need to confirm that fMaxFontSize really equals 1000 today, so behaviour does not change. A test should scale a size to just below, exactly at, and just above that maximum.